Several camera problems show up when switching or viewing roles. On machines where Unity cannot detect the screen DPI, dragging the view produces invalid movement. In 2D view, scroll-wheel zoom does not respect its near and far limits: it can pass the near limit in one direction and is blocked in the other for the wrong reason. After a role-type change, lip sync is set up for the previous role's 2D/3D mode. For talking-head roles, restoring the saved view moves the camera when it should place the role. All four should behave correctly.

The drag helper turns a pixel delta into inches by dividing by Screen.dpi. Its own comment says dpi is 0 when Unity cannot detect it, so the result becomes infinity or NaN and the drag breaks. I will fall back to an assumed 96 dpi when Screen.dpi is not positive. This keeps the behaviour unchanged where dpi is known, and it is simpler than guarding every caller. For the 2D scroll zoom, delta has the sign of Input.mouseScrollDelta.y. The current guards look swapped. When the scroll is negative, the check is dis_2dCam+delta<60, which tests the far limit while the distance is shrinking. When it is positive, the check is dis_2dCam-2>delta, which tests the near limit while the distance is growing. I will pair them correctly: when scrolling negative, allow the move only if dis_2dCam+delta stays above 2, and otherwise only if it stays below 60. This probably assumes that translating by delta along world z changes dis_2dCam by delta, which is worth confirming.

OnRoleTypeChanged starts the ChangeRoleView coroutine and then calls LipSyncHandler.UpdateConfig(is2D) at once. But is2D is set through SetCurRoleType inside the coroutine, probably after a yield. So lip sync can get the old value. I will move the call into ChangeRoleView right after SetCurRoleType, before cam.orthographic and ResetViewWithRole.

In ResetViewWithRole, talking-head roles should keep the camera where ResetView puts it and move the role instead. So I will write playerTrans.playerPos to the current role's localPosition, skipping this when RoleManager.GetCurRole returns null. Angles and ortho size still go to the camera as before. Tests should cover a finite drag delta at dpi 0, scroll zoom stopping at both limits, UpdateConfig receiving the new is2D, and talking-head restore leaving the camera position alone.